When a host embeds the view returned by EmbeddedControlPanel.CreateView into its own container, nothing appears. A non-top-level child form stays hidden until someone explicitly shows it, and every caller has to know this. The view should come back ready to display.

Right now CreateView builds a MainForm with TopLevel set to false, no border, Dock set to Fill, the caller's InitialAddress, and DeveloperTools off, then hands it back untouched. A WinForms form starts out not visible. Setting TopLevel to false and adding the form to a parent's Controls does not change that, so the embedded panel stays blank unless the host calls Show itself. That is an easy step to miss, and it isn't part of the documented contract. I'll build the form in a local, call form.Show() before returning it, and update the header comment to say the view comes back shown.

Calling Show on a non-top-level form with no parent yet should just make it visible, without opening a separate window. Even so, I want to check that any load-time logic in MainForm that depends on a parent or a navigation still behaves when it runs this early. Any callers that already call Show themselves can drop that call. A test should assert that the returned form has Visible set to true and TopLevel set to false.